Underlines and strike-throughs made in the text editor do not survive. The attributed strings end up with these as number values, and the pasteboard serializer cannot write or read numbers. Copy/paste and round-trips should keep underline and strike-through styling along with fonts, colours and links.

The pasteboard serializer switches on each value's runtime type. It writes a one-letter type tag and a string form: "f" for float, "b" for bool, "s" for NSString, "c" for NSColor, "F" for NSFont, "p" for NSPoint, and so on. The reader switches on the same tag to rebuild the object. The document converter is now going to store underline and strike-through styles as NSNumber under the NSUnderline and NSStrikethrough keys. No case in the serializer handles NSNumber, so these values would probably fail or be dropped when copied.

I'll add a tag "n" to both the writer and the reader. It writes the value through F on DoubleValue() and reads it back with double.Parse using Inv, then NSNumber.cls_NumberWithDouble. Going through a double covers both the int styles now in use and any fractional numbers, with no need for a tag per numeric kind. The cost is that the original numeric subtype is lost.

I need to check that the NSNumber case does not catch values meant for the float or bool arms. I also need to check that NSNumber is not a subclass of a type matched earlier in the switch.

A test should round-trip an underline value and a strike-through value through write and read, confirm IntValue() is unchanged, and run under a non-invariant culture.